The design selection form has to list saved report layouts for masks that no design selector has a file prefix for yet. Today such a mask can end up looking up a meaningless name. What's wanted is for those masks to show an empty list, and for the form to also be able to list design files matched by a file pattern, so that layout kinds can be shown before each one has its own selector entry.

Right now LoadDesigns takes a mask and adds every name from ListaNombresDisenyosGuardados(Mascara) to the list box. The new enumMascaraNombreDisenyo values in the 700–740 range cover the layouts the form lists (kinds 1 to 30, plus the matricial and driver lists). The enum comment says no selector holds their file prefixes yet. So StrMascaraNombreDisenyo probably returns "TIPODISEÑONOVALIDO" for them, and I need to check that. Passing that sentinel through to the saved-designs lookup would give wrong or empty results, or maybe an error. The clearest rule is that a mask with no selector entry has no saved designs, so I return early when the name is the sentinel.

For listing meanwhile, I'm adding a LoadDesigns overload that takes a file pattern instead of a mask. It asks zClsAplicacion.RemoteFileSystem().GetFilesIO for matches in Rutas.Disenyos, searching only the top directory, and adds each file name without its extension. I still need to go through the form's callers and point them at the right overload. A test should check three things: an unmapped mask leaves the list empty, a mapped mask still lists its saved designs, and the pattern overload lists only top-level matches, without extensions.